Paging BGM and aux routes cannot be edited in the command edit dialog. Other command kinds get their own editor there, but a route falls back to the generic view. Users need to select one or several routes and set the BGM input, the aux input, the BGM effect and the target zones. Where the selected routes differ on a value, the field should show as mixed, not as one route's value. The BGM choice should offer "Off" plus each BGM in the design. Edits must be saved with the design and reloaded unchanged, or the routing is lost.

The dialog's template selector picks a DataTemplate by the type of the multi-edit item. There are branches for snapshots and for controls, among others, and any other item gets the base selection. So a MultiEditPagingBgmRoute or a MultiEditPagingAuxRoute from MultiEditCommand.GetEditCommand reaches the dialog with no route-specific editor. The multi-edit objects already carry what an editor needs. Each has a Value with nullable fields, OutputSpecs holding ZoneSpec entries with IsSelected, and Apply to write back. For BGM routes there is also BgmChoices, a list of label and index pairs.

I'm adding two branches to the selector, one returning "BgmRouteTemplate" and one returning "AuxRouteTemplate", next to the existing ones. A single generic route template with triggers would work too, but the two kinds edit different fields: BGM routes have an input picker, aux routes have an aux input and a BGM effect. Keeping them apart follows how snapshots and controls are handled. The two templates still have to be defined in the dialog's resources. They should probably bind to Value and to OutputSpecs so that Apply does the writing and the templates hold no logic of their own.

The test has to pin down the cases that break easily. With two BGMs and routes set to inputs 1 and 0, the combined BgmInput must be null. BgmChoices must read exactly ("Off", 0), ("BGM 1", 1), ("BGM 2", 2), so index 0 means off and is not the first BGM. After choosing the last choice and selecting the first ZoneSpec, Apply must give both routes input 2 and Zone 1. For a single aux route, setting AuxInput to 3, BgmEffect to Duck and selecting the last zone must survive as well.

The main point of the test is the round trip. I save the design, clear the commands, run Command.CommandsFromXml on the reloaded document, and check each route's values and its single zone name. This catches an Apply that only changes the in-memory objects or a serializer that drops a field. I'm placing it beside the existing save/load test, which uses the same Save and Load helpers and the same DesignSettings reset.